When SetLoadPower or SetIOState is called asynchronously while an earlier request of the same kind is still waiting for its reply, the second call is rejected with CALL_IS_DEFAULT. Even so, it still takes over the pending countdown event and the cached target values. The earlier caller's event is then never signalled, and the reply to the first command writes the second command's unsent watts, VARs or IO mask into the cached payload. A rejected call should leave the in-flight request, its waiter and the cached values untouched.

Today the async branches of SetLoadPower and SetIOState store cde into cdeSETPower or cdeSETIO first. They also store Watts, VARs or newIO into AsyncPowerWatts, AsyncPowerVARs or AsyncIOValue. Only after that do they check whether the trigger's TriggerState is Allowed. If the trigger is already Requested, the call returns CALL_IS_DEFAULT and nothing is sent, but the slot has already been overwritten. When the earlier command's reply comes back, it signals the new event and applies the new values. The original waiter hangs until its timeout, and LastPayload reports a set point the loadbank never received.

The fix is to do those assignments inside the Allowed branch, just before SetState(TrigState.Requested, ...), so only a call that is actually queued claims the slot. I could instead keep an event per request, or check the slot for null before overwriting it. But the single-slot design plus the trigger-state gate already says exactly when a command is in flight. The payload bytes can still be built before the check, because they only go to the trigger when it is queued. One edge case remains. After a trigger timeout the state probably returns to Allowed while an old event may still be pending. A new queued call then replaces that event, and the old one is never signalled. I'll update the summary on cdeSETPower to say the replacement happens only in that case.

A test should issue two power sets and two IO sets back to back, each pair with a different CountdownEvent. The first of each pair should return CALL_IS_ASYNC and the second CALL_IS_DEFAULT. The first event should reach zero, the second should stay at its initial count, and LastPayload.cmdwatts and IO should show the first command's values.